When a backup restore fails partway through installing files (for example, the database is installed but an image cannot be), the data folder is left with the new database in place. The previous database should be put back whenever a restore aborts, so a failed restore changes nothing.

Right now the restore moves the replaced files into a set-aside folder, tracking them in `apartados`, and then calls `InstalarArchivo` for each file that has a `RutaTrabajo`. If anything throws, the catch only calls `RecuperarLoQueSePueda` with the set-aside folder. Files that were already installed stay at their live path. So when the database goes in and a later image fails, the restored database is left sitting in the data folder. Recovering the old files probably can't reclaim that spot, and the site ID stays wrong.

I'll keep a list of the files that install successfully. In the catch I'll first call `IntentarRecuperarArchivo` on each one, from `RutaViva` back to `RutaTrabajo`, and only then restore the set-aside files. The null-forgiving operator is fine because only files with a non-null `RutaTrabajo` get installed. The test forces the image install to fail by putting a plain file where `imagenes/` should be. It should check that the error code is `RESTAURAR.FALLO_DE_ARCHIVOS` and that `crsql_site_id()` still equals the original value.